On Mono the UI tests never see the service's replies: a screen loads, the test waits, and after the timeout it fails with "no reply from the service". When a screen sends two requests at once on a new client, one of them also fails because the channel is still opening, and that screen never gets its reply. The tests should receive every reply and pass on Mono as they are meant to.

Right now `SignIn` installs a `UIThreadContext` on the test thread, standing in for Silverlight's UI thread. The context's `Post` puts each reply callback into a `BlockingCollection`, and `WaitUntil` runs the queued callbacks while it checks the condition, for up to 20 seconds. That only works if the WCF client posts its completions through the captured context. Mono's client runs the replies on pool threads instead, so the queue stays empty and the wait gives nothing. Rather than force Mono's client onto the test thread, I'll drop the context completely. `WaitUntil` keeps the same deadline and assert, and just sleeps 20 ms between checks while the replies land on their own. The conditions are then read on the test thread while pool threads write the state. The sleep probably gives enough ordering for these checks, but any screen code that assumes a single UI thread may still need a look.

Running replies on pool threads exposes a second failure. A fresh client's channel is opened on the pool thread of its first request, and a concurrent request fails with "not at created state but at Opening state". I'll add a client endpoint behaviour, registered in app.config, that lets the first request of each channel open it and spin-waits the others until the channel leaves `Created` and `Opening`. Tests should pin down two things: a screen issuing simultaneous requests on a new client gets all of its replies, and a missing reply still fails with the timeout message.